Every test method in the UICanvas test suite carries a "JobNN_" prefix, such as Job01_LayerStore and Job20_VirtualShapes. The numbers carry no meaning in the test runner, clutter test output and make the names harder to read. The tests should be named only for the behaviour they check. Their bodies and coverage stay unchanged.

Across the test classes in the Torrimex.Navsuite.UICanvas.Tests namespace, each [Fact] method is named with a sequence prefix. In this file those are Job01_LayerStore, Job02_ShapesInALayer, Job03_Painting, Job04_FindingShapes and Job20_VirtualShapes. The prefixes appear to be a leftover ordering scheme. The numbering is not even contiguous within a file, which suggests it tracked some outside sequence and not anything in these tests. xUnit does not run Facts in name order, so the prefix probably affects nothing but display. I'm dropping the prefix and keeping the descriptive remainder, so each name stays recognisable. I'm not choosing fresh names, because that would make the rename harder to check.

The same rename has to go through every test class: the canvas, projection/drawing, views/handlers, palettes/cursors and selection/editing tests, so no JobNN_ names are left anywhere. Method bodies are untouched. I still need to check two things. First, nothing filters tests by the old names, such as CI scripts or trait filters. Second, no two methods in the same class end up with the same name once the prefix is gone. The names look distinct, so no behavioural test is needed. The suite should still build and run the same Facts.